The XML doc comment for the checksum interface has been placed on the wrong type. ILockBytes now carries two summary blocks, one of them about checksums, and IChecksumCalculator has no documentation at all. Each interface should carry only its own description, so IntelliSense and generated docs read correctly.

Right now a summary saying it "takes a running checksum and returns the updated one" sits directly above the summary for the COM ILockBytes interface. Both blocks therefore attach to ILockBytes. That gives it two summary elements, which tooling may flag or merge in odd ways. Meanwhile IChecksumCalculator, whose ComputeChecksum(long checksum, byte[] buffer, int offset, int count) is exactly what that text describes, has no documentation.

The fix is to move the stray summary so it sits directly above IChecksumCalculator and to leave the ILockBytes summary and its members alone. I could rewrite the text, but it already describes the chaining behaviour accurately, since the returned checksum can be fed back in for the next chunk. Moving it is enough. This touches only comments and no code, so there is no behaviour to test. At most, a documentation build should show a single summary per interface and no duplicate-element warning.